Some local names in the Wi-Fi access-point wrapper are misleading or leftover, which makes the code harder to read. The publisher lookup calls its result `moduleToGms`, and the netsh output passes through a temporary called `idAddr`. I want these renamed or removed so each name says what the value is. Behavior must stay exactly the same.

In GetCurrPublisher the local `moduleToGms` holds the publisher. It is filled by svcConfig.GetPublisherFromConfig. If that returns false, it is filled by GetCurrPublisherByMacAddr instead, then looked up with IndexOf in the refreshed wifiModuleInfos, and finally returned. The name suggests a module sent to something called GMS, but nothing in this method uses it that way. Renaming it to `publisher` matches the method name and its config calls. In the netsh helper, the output is read into `idAddr` and then copied to `outStr`. That extra step adds nothing, and the name hints at an address that may not be in the output. Assigning ReadToEnd straight to `outStr` is clearer. It also keeps the order the comment depends on: read to the end first, then WaitForExit.

I'm deliberately not touching the logic. The IndexOf-based index with its `index+1` stored position stays. So do the comments about a default struct and a -1 result. This is a readability pass, and it goes with matching renames elsewhere in the library, such as `insaceIdVal` and the sc.exe process variable. Since these are all local renames and one inlined temporary, there is no new behavior to test. The existing paths should produce the same publisher, stored index and netsh output as before.